The comment in the serializer's write path for S2C_BuyUserSpell's buy_spell_type names enum members that do not match the enum it describes. Anyone checking the wire encoding is misled about which member is the default and which is sent as 2. It should name the right members.

The writer for S2C_BuyUserSpell writes gem as field 1 and then always writes buy_spell_type as field 2. A value with no matching case throws instead of writing an arbitrary number. The comment above this says the default is always written, "including SPELL_NORMAL", and gives SPELL_4TH_EGO as the member sent as 2. The enum behind buy_spell_type probably no longer uses those names, or never did for this message. The default member is probably ONLY_FREE, and CHECK probably has wire value 2. That needs checking against the enum definition and the switch cases below before I edit anything.

The fix is to change the comment only. Its point, that wire values are pinned explicitly so reordering enum members does not change the encoding, stays the same. I am not renaming any enum members to match the old comment, because that would break callers and generated code. Encoding does not change, so no new behaviour needs a test. An existing round-trip test that checks CHECK encodes as 2 and that ONLY_FREE is still written would back the comment up, if such a test is there.